Values reported in prefixed units come out scaled the wrong way when mapped to KNX datapoints. A reading in kJ, MJ, GJ, MWh or MW ends up divided rather than multiplied on its way to the base unit, and American gallons per minute become a tiny l/h figure instead of roughly 227 l/h per gallon/min. BAR and gallons per hour already scale correctly. Every unit mapping should use the same direction, so a value in any supported unit arrives in the datapoint's unit at the right magnitude.

The unit-label mapping returns a datapoint name and sets two scaling outputs: param1conversion as a power-of-ten exponent and param2conversion as a multiplier. The defaults of 0 and 1 mean no scaling. The entries disagree on direction. BAR uses its exponent as it stands, so bar reaches pascals through 10^5, and gallons per hour uses a plain multiplier of 3.7854118 (litres per gallon). But kJ, MWh and MW use -3, MJ uses -6 and GJ uses -9. These negative exponents assume the conversion runs from the target unit back to the source. Gallons per minute shows the same inversion: -3 together with 4.40287 gives about 0.0044, which is l/h converted to gal/min rather than the other way round.

I am fixing the entries, not the consumer, and using the convention that BAR and gallons per hour already follow: target value = source × multiplier × 10^exponent. Under that rule the prefixed units take positive exponents: 3 for kJ, MWh and MW, 6 for MJ and 9 for GJ. Gallons per minute becomes exponent 3 with multiplier 0.2271247, which is 3.7854118 × 60 ÷ 1000 and yields about 227.12 l/h. The doc comment's kJ example also has to become 3. Whatever code applies param1conversion probably needs checking for any compensating sign, since flipping these entries would otherwise double the error.

Unprefixed units such as J, Wh and kWh, and labels that map straight to their datapoint, keep the defaults and stay unscaled. Tests should pin down four results: 1 kJ gives 1000 J, 1 MWh gives 1000 kWh, 1 gal/min gives about 227.12 l/h, and 1 bar still gives 100000 Pa.